A plain value that contains a colon or equals sign is not parsed as a value. For example, the path C:\Mail\body.txt given after /file is treated as if it held a name and separator. It should stay whole and attach to the preceding flag, so users can pass paths or other text with : or =.

Today the parser runs every argument through Splitter.Split(argument, 3), whether or not it starts with a prefix. The case 1 branch, a plain value that belongs to the pending flag, is reached only when the split finds no prefix and no separator. So a value like C:\Mail\body.txt, or anything with = in it, splits into more than one part and falls into the wrong branch. The value is then lost or misread, and the preceding /file never gets it. The fix I want is for only arguments beginning with - or / to go through the splitter. Everything else becomes a single-element array, so it always reaches case 1.

I also need to update the comment on case 1. Plain values may now hold separators. An edge case to keep in mind is that a value starting with - or / is still treated as a flag, as before.

The existing test that covers each form should gain a /file flag followed by C:\Mail\body.txt. It should assert that the value is kept whole and that the count goes up to 7.